Printing from the report window (for example today's Sales Day Book) is not checked on a real printer path, and under Mono the printed page comes out wrong. Text lands in the wrong place, and text that runs past its box is dropped, so headers and rows go missing. The test named for report printing in fact only prints the trial balance. The report window's Print should put its caption, column headers and each row's leading cells on paper. The preview should not change, and a test should prove this for a bill saved during the test.

Today the test that claims a report prints its rows only opens the trial balance. It answers the orientation question with No, and lets the preview dialog's first toolbar button print. It then checks the company caption, the "Particulars Debit Credit" header and the last grid row. frmreportDisplay's own Print button is never used on that path, so its PrintPage handler is not tested against a real print controller. The same file also saves a sales voucher inline in two places and a purchase voucher in one. It also builds the Sales Day Book window inside the Excel test's lambda. I need both of these steps again.

The cause is in how frmreportDisplay draws the page. PrintDocument1_PrintPage lays everything out in hundredths of an inch, in rectangles sized from PrintableArea and lblCriteria. Under Mono, a printer page places text in points. It also drops any string that does not fit its clip rectangle, and that is what StringFormatFlags.LineLimit with tight rectangles produces. So the fix goes in that handler. When the controller is a StandardPrintController and Mono.Runtime is present, I set PageUnit to Point and scale by 0.72, which is 72 points per 100 units. I also add NoClip to both string formats. I limit the scaling to that case so the preview, which renders correctly, is left alone. Moving every coordinate into points would touch the whole layout for one runtime's quirk, so I don't do that.

For the test, I pull the voucher flow into a shared Save(vt, code, qty). It opens the transaction window of the seeded type and enters the item and quantity. Then it saves and asserts an empty result within 60 seconds, reporting UI.TakeMessages on failure. The three inline copies shrink to one call each. The Day Book opening becomes DayBook(), which returns the frmreportDisplay. The Excel export test reuses it, and so does the print test. I rename the print test to say it covers both the trial balance and a report.

The print test first saves a sale of 4 of a new item priced 70, which makes a bill amount of 280. It then runs the trial balance part as before, with a shared helper that reads visible, non-empty formatted cells. That helper now skips the new-row placeholder, so rows.Last is probably a real row rather than an empty one. Next it looks up the bill number for this item, queues another No for orientation, and opens the Day Book. It reads the first three visible column headers and picks the row whose InvNo equals the bill and whose BillAmt is 280. Then it presses btnprint, waiting on the "InvNo InvDate" marker.

The edge case is page width. The report has more columns than fit on the page, so I can't expect the whole row in the printed text. I take only the first five visible cells, trimmed and with blanks dropped. That is the bill number, date, time and type that sit within the page. Matching on both bill number and amount guards against an unrelated row with the same number. Using rows.Single fails loudly if there are zero or several matches.

The test must pin down that the printed text contains the leading headers and this bill's row. Each print needs its own queued orientation answer, because the trial balance and the report window each ask once. The OnDialog handler for the preview is shared and is set before either print. I will still check that Printed captures the StandardPrintController output that the Mono branch expects.